Code that works with ADO recordsets has no simple way to check whether a recordset has a column of a given name before reading it. Callers need that check, ignoring case. Also, IfNullDate should be callable on a value directly, the same way the other null helpers are used.

Today the utilities class has many helpers for null values. IfNullDate takes a plain object parameter, so it can only be called as a static method. Other code that is being written probably wants to call it on a value, so I am making it an extension on object. Existing static calls keep compiling.

For recordsets there is no helper that says whether a field exists. The usual way is to index Fields by name and catch the error, but that uses exceptions for control flow. Instead I walk recordset.Fields and compare each Field.Name with string.Equals and StringComparison.OrdinalIgnoreCase. That returns true on the first match and false for an empty set of fields. I am writing it as an extension on Recordset so it reads like the other helpers. A null fieldName simply matches nothing. A test should cover an exact match, a match that differs only in case, a missing name, and a recordset with no fields.